When one Talrovel toolbar is removed from a toolbar tray, every item on the shared tray toolbar is removed with it, including controls that other toolbars contributed. Removing a toolbar should take away only the controls that toolbar itself brought into the tray, so the remaining toolbars keep their buttons.

At present, when a TalrovelToolBar is merged into the tray, its items are moved one at a time out of talrovelToolbar.myToolBar.Items into the tray's ToolBar `tb`. This happens in a loop that also sets AllowDrop on UIElements. Several Talrovel toolbars can end up adding into the same `tb`. The removal path, however, collects every object in tb.Items into removedControls and removes them all. Once an item has moved, nothing records which toolbar it came from, so the removal code cannot tell one toolbar's controls from another's.

I plan to keep a per-tray dictionary from each TalrovelToolBar to the list of objects it moved. During the merge, each object moved into `tb` gets added to that toolbar's list. I reuse an existing list, so a toolbar merged twice keeps accumulating. On removal, I filter tb.Items down to members of that list and then drop the dictionary entry. A toolbar with no entry removes nothing. I prefer this over tagging items or comparing by type, because items are arbitrary objects. Whatever follows with removedControls probably still works on the narrowed set, but that needs a look. A test should merge two toolbars into one tray toolbar, remove the first, and check that only the second toolbar's items remain.